The call to `CreateParentOrder` on `OrderDataBll` sits inside a try/catch whose catch only does a bare `throw`. The wrapper adds nothing and makes the order-creation path harder to read. The call should run plainly, and any error from it should still reach the caller unchanged.

Today the parent-order creation is wrapped in a try block whose catch does nothing but rethrow with a bare `throw;`. That keeps the original exception and stack trace, so the wrapper changes no behaviour. It is noise that suggests handling which does not exist. Taking it out and calling `CreateParentOrder` directly, with the same arguments and out parameters, keeps the flow identical. Any exception still goes straight up. The out values (`orderDetailList`, `productList`, `receiveAddressId` and the rest) are still definitely assigned before the loading-fee check that follows.

I could instead add real handling, such as logging or wrapping the exception. That would change what callers see, and nothing asks for it, so I leave it alone. No other code depends on this block. A test only needs to confirm that a failure inside `CreateParentOrder` still reaches the caller as the same exception, and that a successful call still gives the later steps the same out values.